RIntValueJudge's equality ignores FMin and FMax, so two judges with different ranges compare as equal. Its hash code is the default reference hash, so equal instances can produce different hashes and break dictionaries and sets. Equality and hashing should agree and reflect all judging fields.

Right now Equals compares only m_eCompType, FDefault and FTargetChk, while GetHashCode just returns base.GetHashCode(), which is identity-based. That breaks the contract twice. Two value-equal judges land in different hash buckets. And judges that differ only in FMin or FMax are treated as the same, which is wrong for any comparison type that probably uses the range. I'm extending Equals to also compare FMin and FMax. I'm also replacing the hash with one built from the same five fields, combined with the usual 397 multiply-xor for the first three and a plain FMin * 31 ^ FMax for the last two, inside unchecked so overflow just wraps. I'm not adding a cast-once pattern or refactoring beyond these two methods.

The fields are ints (FMin * 31 ^ FMax relies on that), so nothing is null. The hash mixing for FMin and FMax is a bit weaker than for the other fields, but it stays consistent with Equals, and that is what matters. The fields look mutable, so a judge changed after it goes into a hashed collection would be lost. That risk was not there with the identity-based hash. A test should check that identical judges are equal with equal hashes, and that differing FMin or FMax alone makes them unequal.